The assembler window's file-dialog and hex-formatting code branches on `asm.AsmMode` using bare numbers 2 and 3 for the 8080 and Z80 modes. This makes the checks hard to read and easy to break if mode values ever change. The code should name these CPU modes explicitly while behaving exactly as it does now for every mode.

Three places in this form compare `asm.AsmMode` against the literals 2 and 3. The first decides whether to cast `asm` to `Asm80Lib` to read `Relocatable` when choosing binary extensions. The second is a switch that preselects the save-dialog filter index. The third is a switch that formats a number as hex, adding a leading 0 for 8080/Z80 when the first digit is a letter. The comments already explain that 2 and 3 mean 8080 and Z80, which is a sign the numbers aren't self-describing. I'll replace them with the named constants `AsmLib.I8080` and `AsmLib.Z80`. For that to compile, they probably need to be compile-time constants in `AsmLib`, because they are used as case labels and not only in the `if`. I'll reword the cast comment to mention the modes by name. The filter-index comment still says "mode 2 or 3", and I may leave that as is. Related files are making the same kind of cleanup, replacing work type 2 with `DasmLib.DataType.String`.

The risk is a constant whose value doesn't match: if `I8080` or `Z80` weren't 2 and 3, the `Asm80Lib` cast could run on the wrong type and throw. I need to confirm their values in `AsmLib`. A test should pin down that for each mode, the chosen filter index, the extension list, and the hex output (for example 0xC000 becoming 0C000H) are the same as today.